When a kart has the pie (Torta) or the cotton-candy (Algodon), or is a rocket (Cohete), it should keep its own speed over a speed strip or similar effect. Today these guard checks do not stop the effect. The strip still runs, resets or overrides the kart's values, and the pie's top speed is lost.

In these coroutines the early checks for isAlgodon, isTorta and isCohete use `yield return null`. That only pauses for one frame and then carries on. So after a frame the rest of the routine runs anyway. In the second coroutine that means falling through to ResetValues(). In the third it means going on past the point where isCanica is cleared. The guards were clearly meant as exits. That is why a kart with the pie loses its maxSpeed of 40 while on a speed strip.

The fix is `yield break` in each of these branches, so the coroutine ends right there. It is better than wrapping the rest of each body in else blocks, which would nest the long routines deeper. In the third coroutine, the isCanica = false assignment before each exit stays as it is. Other early-exit patterns in the file may need a look too. A test should place the player on the speed strip with the pie active and check these things after some seconds: the kart has moved well along the road, isTorta is still set, and maxSpeed is still 40.